The link-split pass in the network XML writer still calls the edit tracker through unclear member names (atha, atgx().vnm). The rest of the writer now uses readable tracker calls. This pass should read the same way, so that it is clear which splits are cloned and why a split is skipped. The current behaviour must not change.

Today the split loop iterates over the tracker's atha() result. It skips a split in three cases: its source link element (abfo) is missing, an element with the new id (successCount) already exists, or atgx().vnm(abfo) is true. Other writer code already goes through readable tracker members. There, atgx() lines up with GetRoadCache(), for example GetRoadCache().GetStoredValue in CacheLinkAttributes. So I take vnm to be the road cache's removed check (IsRemoved) and atha to be the added-items enumeration (GetAddedItems). I'll confirm both on the tracker before relying on them. I also need to add a using for VHelper so the names resolve here.

This is a rename, not a rewrite. The three skip conditions, their short-circuit order and the shared visited/filter ElementSet all stay as they are. The comment should say what the third check means, a removed source link, instead of naming an opaque call. A test should check that a split whose source link is removed in the road cache is not cloned. It should also check that running the writer twice still produces one clone, because the existing-id guard skips the second run.